The business-object namespaces this report grid extender relies on have been reorganised. Report documents, cell tags and colour rows now live under BELLERIA.BLL.Objects.RALDEVIK, the catalogue document under BELLERIA.BLL.Objects.QUAVEVIA, and the column-type enum under BELLERIA.BLL.Objects.PRIVONEX. The extender still points at the old IXRIFEN_REPORT, IXRIFEN_DRAROLIO and IXRIFEN_STAT_REPORT namespaces, so it no longer builds. It needs to target the new namespaces and behave exactly as before: loading report grids, handling column types, and editing date and time cells.

The extender names its business objects in two ways. Some come in through using directives and two aliases: RALDEVIK points at the report Document and QUAVEVIA at the catalogue Document. Many others are written out in full inline, such as BELLERIA.BLL.Objects.IXRIFEN_REPORT.Document in the casts that feed GridCollors.Init, GridNotes.Init and DataReadHelper.GetOrCreateDataReadHelper. The same goes for IXRIFEN_STAT_REPORT.enumIXRIFEN_COLUMN_TYPE in the header and cell loops, and for IXRIFEN_REPORT.JCellTag.JCellTag_enum_ValueType in the date-picker switches. Those namespaces have moved, so every one of these references breaks at once.

The cause is only the move. The type names inside the namespaces appear to survive unchanged: Document, RALDEVIK_INFOCollection, enumIXRIFEN_COLUMN_TYPE with Numeration and RowCode, and JCellTag with Date, Time and DateTime. The collaborators this file calls are being moved in step. GridNotes' Init and the notes panel's ReportDocument property now take BELLERIA.BLL.Objects.RALDEVIK.Document, and the norms helper's Init takes a QUAVEVIA.Document. So the casts here have to produce exactly those types, or the calls stop matching their signatures.

I am keeping the existing style and swapping each namespace in place. That means three using directives change, the two aliases are retargeted, and every fully qualified name changes with them. I could shorten the inline names now that the using directives bring the types in. I am not doing that. The alias names RALDEVIK and QUAVEVIA now match the last segment of their namespaces, and a namespace like RALDEVIK may well share type names with others that are imported. Full qualification keeps each reference unambiguous, and it stays a mechanical, reviewable edit. The other files take the same care. One introduces an explicit enumBoolean alias to RALDEVIK's enum, where it also switches from enumYesNo. Another types a loop variable explicitly as RALDEVIK_LINKED. Both point to name clashes being a real risk after the move.

Behaviour must not shift. The header loop still skips columns whose HeaderType equals Numeration. Cells of type RowCode are still greyed and never receive the JSON value, except in the branch where an allowed-null value is written to them. The Date, Time and DateTime cases still set the picker format and write back Value.Date, Value.TimeOfDay or the full Value. The enum member names and their integer values have to stay the same under PRIVONEX, because the code casts the stored int HeaderType straight into the enum. That is worth confirming against the moved definition.

Everything else that used the old namespaces has to move with this file. That includes the grid helpers, the notes and colour panel, the report helpers, and the new summary-table type that already imports PRIVONEX. A project-wide search for IXRIFEN_REPORT, IXRIFEN_DRAROLIO and IXRIFEN_STAT_REPORT should come back empty afterwards. I also still need to look at any designer files or reflection-based type-name strings that could hold the old names and that the compiler would not catch.

The first check is that the solution compiles. After that, a test should open a report and confirm several things. Numeration columns are absent. RowCode cells are grey and keep their code. GridCollors and GridNotes initialise against the report document. ReportType is derived from RALDEVIK_INFO as before. A second check is to edit a Date, a Time and a DateTime cell and confirm the values that come back. History availability for summary and calculated reports should also stay unchanged, since it reads the same report info.